The method that toggles between melee and ranged attack controls in View_manger takes a bool simply called `b`. A reader has to work through the whole body, and the trailing block that runs when it is false, to learn that it means "ranged mode on". The parameter should have a name that states this at the call site and inside the method. The method's behaviour must not change for either weapon type or either value. This matters because the method drives which buttons, sticks and weapon objects are visible, and any misreading leads to wrong calls.

Set_Bow takes `b` and an optional Weaspon_Far_Type that defaults to Gong. It stores the type in Now_Far, then switches on it. For Gong it sets Is_bow to `b`, shows Bow_Att_Joy and Bow_obj when `b` is true, and hides Att_button, Fazhang and Normal_Weaspon. For Fazhang it shows Fazhang and the aim stick when `b` is true and hides Att_button, Bow_obj and Normal_Weaspon. Each case sets the stick's sprite from far_sp. After the switch, a block that runs whenever `b` is false restores the melee layout and sets far_sp[0], whatever the weapon type. In every one of these places `b` means one thing: whether the ranged attack mode is active. That is the name it should carry.

I am going to rename the parameter to `ranged` and change every use inside the method, including the `ranged == false` check and the trailing reset block. I am keeping the comparison style and the structure exactly as they are, so the change is only the name and is easy to review. Tidying the switch, for example by merging the shared lines, would mix a behavioural risk into a change meant to have none. The doc comment above the method already describes the method in terms of melee and ranged, so it still reads correctly. The same kind of rename, RandomRum to posIndex, goes into Ctrl_Creat's Creat_Enemy at the same time, and it also has no effect on behaviour.

The one way a parameter rename can break things in C# is a call site that uses a named argument, such as `Set_Bow(b: true)`. I still need to search the project for Set_Bow calls to confirm they pass the value by position. Inspector-wired UnityEvents and SendMessage find methods by method name, so they are probably unaffected. I will still check whether any of them point at Set_Bow.

There is no logic to test. A useful check is that, for Gong and Fazhang with true and with false, the active states of Att_button, Fazhang, Bow_Att_Joy, Bow_obj and Normal_Weaspon, the value of Is_bow and the sprite chosen all match what they were before. The false case should reset to the melee layout and far_sp[0] for both types. The project should also compile cleanly after the rename.